Several controller lookup methods build a result object, store it in a throwaway local, and then return that local. In the percentage-based level builder, one instance is even created and immediately discarded. Clean these methods up so the intent is obvious, without changing behavior.

In this file, the method that builds a level from a porcentaje first does `var nivelResponse = new NivelController();`. It then immediately overwrites that with a second object initializer before returning it, so the first allocation is pointless. The lookup that reads an `entry` dictionary does the same thing in a milder form. It builds a `NivelController` into a local called `ero`, whose name is unclear, and returns it on the next line. The same pattern appears in the Parametro, Pricing, PaqueteriaRastreoController and Sku lookups, so I want to clean them up together for consistency.

I'll return the object initializer directly. I'm not introducing a shared factory, because each type maps different fields.

Semantics stay identical. The `entry != null` branches still fall through to `return null`. The id parsing, with its "null" and empty-string handling, is untouched. The try/catch around the porcentaje builder stays as it is.

No new tests are needed beyond checking that existing ones still pass. A test would confirm that the returned fields match the inputs and that null comes back when the entry is missing.